The static flag in CollisionDetection that keeps the destination from paying its 100 cash more than once is called `val`. The name says nothing about its purpose, and it sits next to `val2`, so readers have to trace its uses to learn what it guards. Give it a name that states it records whether the destination reward has been paid this level, with no change in behaviour.

Right now `val` is a private static bool. The level reset sets it to false alongside `cnt`, `val2` and `levelcounter`. In OnControllerColliderHit, when the hit collider is named "destination" and `val` is false, the handler adds 100 to the "myCash" PlayerPrefs value, updates `tmCash`, sets `val` to true, stops time and shows the success dialog. The flag therefore means "the destination has already paid out," and the name hides that. The comment above the check has to explain it.

I'm renaming it to `destinationPaid` and updating every use: the declaration, the reset, the guard and the assignment. I'm also rewording the comment to use the new name. I'm leaving `val2` alone because I haven't confirmed what it tracks, and it still needs a look. The field is private, so nothing outside this class should reference it, but I'll search the project for any other `val` references before renaming. Because this is a pure rename, the useful check is behavioural: reaching the destination twice in one level adds 100 cash only once, and after the reset it pays again.